Several test classes each keep their own copy of the same setup: the helper that brings a player to the main menu on their second launch (restart, then close the Zen hint), and the swipe strings for a throw that hits the crack and one that falls short. The copies are slightly different and already drifting, so a change to how the game opens would have to be made in many places. The wanted outcome is one shared definition of that starting point and of those swipes, used by every test class, with the tests behaving exactly as before.

In this test class a private static Menu helper takes an optional earlier Play, restarts it (or a fresh one), taps cancelButton to close the Zen hint and returns the player at the menu. The class also declares its own Hit and Short swipe strings and a TwoDays constant. The menu, play, play-extras and store test classes each have their own version of the same restart-and-cancel sequence, some taking an earlier player and some not, and some repeat the swipe strings word for word. Nothing is wrong with any single copy. The trouble is that there are many of them, and any change to what a second launch means has to be found and repeated in every class.

The natural owner of this knowledge is the Play driver that all these classes already use. I want a public static factory on Play that takes an optional earlier player, restarts it, closes the hint and returns the result. That is the same thing this class's Menu does, so every call site here can move to it unchanged in behaviour. The calls that pass `first` keep the same saved state across launches, which the prices tests rely on: a first launch, then several second launches against one directory and cache. I also want Hit and Short as public constants on Play. With a static using of Play, the existing unqualified uses of Hit in the bomb tests keep compiling without edits.

A shared base class for the tests would also work, but it would tie the test classes together through inheritance for the sake of two constants and a method. Play is already what every test builds on, so it is the place to put them. I keep the local helpers that are not just copies: PlayTests' Menu, which also switches tutorials off in the options, StoreTests' Store and PlayExtrasTests' Zen. Each of them starts from the shared second launch and then adds its own taps. PlayExtrasTests keeps its own Collect touch, since that is specific to it.

Some details need care. Before dropping TwoDays along with the other locals, I need to check that nothing in this class still uses it. If the later-launch tests need it, it has to stay or move somewhere shared. The later-launch helper here is given offsets like "-2d", so TwoDays is probably unused, but that needs a look. StoreTests' old sequence did the restart and then all three taps in one Do call. Splitting it into the shared launch plus the remaining taps should give the same screen. The same holds for PlayExtrasTests' Zen.

One more thing goes along with this. The play-extras bomb test reads the totalHits pref, and GameValues stores hits under that lower-case key, while BundleTracker.Start looks for TotalHits. The key in GameValues becomes TotalHits, with a note saying why, and the test's assertion is updated to read that name.

No new behaviour is being tested, so the check is that the whole suite passes as before. In particular, the trophy-room, achievement and bomb-regeneration tests here should still start at the same menu. The prices tests should still see the cached price carry over across repeated second launches of one player. The bomb test in the play-extras class should find one hit under TotalHits.